The serializer's write methods (ShopRefresh, RewardArena, Vip and the other message types) name the varint wire type `WireType.Varint`. The ProtoBuf library this project builds against probably spells that member `WireType.Variant`, so these calls do not resolve. The serializer should compile against the library we ship with while producing exactly the same bytes as now. Field numbers, order, the always-write behaviour for int32 fields and the trailing extension data must not change. Any drift would break stored data and messages exchanged with other peers.

Every write method follows the same pattern. It reads an int field into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`. There is no default-value check, so a zero is still written. Float fields use `WireType.Fixed32` with `WriteSingle`. Strings are written only when non-null. `AppendExtensionData` always comes last. The only thing wrong is the enum member's name. The library we reference probably exposes the varint wire type as `Variant`, not `Varint`, so every varint header call fails to bind.

The fix is to spell the member the way the library spells it: `WireType.Variant`. Both names should stand for the same protobuf wire type, 0, so the header byte stays `(field << 3) | 0`. The bytes on the wire should be identical. I could upgrade the library to one that spells it `Varint`, but that would touch every reader and writer in the serializer and could change behaviour elsewhere. It is far more than a naming mismatch calls for. An alias is not an option either, because the enum lives in the library's assembly and I cannot add a member to it. Renaming at the call sites is the narrowest fix.

The same error appears in more than one place. The ShopRefresh, RewardArena and Vip writers use the short `WireType.Varint` form. Other parts of `Card2Serializer_1` use the fully qualified `global::ProtoBuf.WireType.Varint` with a `writer` or `dest` argument, including the repeated int field 9 and the config fields 23, 28 and 32. I need to sweep every spelling in every partial file, not just one form. The read side probably checks wire types too, for example in the skip or default branches. That still needs a look, so I will search the whole project for `Varint` as an identifier.

The comments use "Varint" as the protobuf concept. Examples are the notes that field 1 as varint gives 0x08, and that a negative int32 is sign-extended to ten bytes. Those describe the wire format, not the identifier, so I will leave them alone. Only code tokens change. Nothing else in these methods should move. Field numbers, the Thai name at field 12, Vip's numbering up to 31, the two-byte headers from field 16 on, and the Fixed32 floats all stay as they are.

For edge cases, negative ints still go through `WriteInt32` under a varint header, so -1 keeps costing ten value bytes plus the header. Field 15 stays a one-byte header (0x78) and field 16 a two-byte one (0x80 0x01). Those come from the field number, not the enum's name, but they are good to assert because any wrong wire type would show up there first.

Tests should serialize known instances and compare exact bytes. An id of 300 in field 1 should give 0x08 0xAC 0x02. An id of -1 should take eleven bytes in total. A Vip with non-zero values in fields 15 and 16 should carry headers 0x78 and 0x80 0x01. A ShopRefresh with all zeros should still emit all five fields. A round trip through Read should return equal objects, and unknown fields carried from an earlier read should still come out after the known ones.